GlyphCodeMapper exposes two public members with meaningless names: the standard-strings table `gvs` and the StandardEncoding lookup `k`. Callers in the subsetting and string-lookup code are hard to read and easy to misuse. Give both members descriptive names that say what they hold and do.

GlyphCodeMapper holds two things. One is a static array of the CFF standard strings, indexed by SID. The other is a static function that takes a StandardEncoding character code and returns its Unicode character, or 0 for an unused code. Their doc comments say this, but the names `gvs` and `k` do not. So at call sites such as `GlyphCodeMapper.gvs.Length` in the string-index code, or `GlyphCodeMapper.k((char)code)` in FontSubset, the reader has to go look up the definition. I'll rename them to StandardStrings and StandardEncodingToUnicode, because each name then states the contents or the mapping direction. I'm not adding wrapper aliases, since the old names carry no meaning worth keeping.

This is a rename only. The table contents and the switch body stay as they are. Because both members are public, every reference has to move with the rename. That covers getString, the custom-SID computation, IsStandardString, and the FontSubset glyph lookup. I'll search the project for any other uses. A test should check that the standard-string count and SID offsets, and the code-to-Unicode results, are unchanged.